A building's Defence never fully stops a hit: at least one point always gets through. Mission perks also don't reach the player's buildings, so the F4 immunity perk can't keep waves off the castle. Defence that outweighs a hit should stop it, and mission perks should apply to player-side buildings.

Today Damage(IDamageInfo) computes the defence, or 0 for TrueDamageInfo, and applies Math.Max(1, ceil(damage - defence)). That floor lets a chip through no matter how high the Defence is. Separately, UpgradePerks only returns the building's own Perks (plus, for a tower, its castle's runes), and GetAttributeCurrentValue falls back to the basic value rather than the upgraded one. So even a perk that raises Defence would not be seen while damage is resolved. I'll drop the floor. I'll have UpgradePerks add MissionScope.MissionPerks when IsOnPlayerSide, with the tower building on base.UpgradePerks so it keeps both those perks and its castle's runes. The current-value fallback should go through GetAttributeValue.

Once the floor is gone, ceil(damage - defence) can be zero or negative. I still need to check that Damage(int) ignores a non-positive amount rather than healing. The existing test should now pin the castle's Defence at 1. A 5 Missile hit then costs 4, a 1 Area hit costs nothing, and true damage still ignores Defence. A rule test should show that with F4 active, the waves leave the castle at full health.